When a TSRV-024M device's hour rows are sent to the data service in a save-data request, they should end up in the bound measure point's hour archive, just as day rows reach its day archive. For schemes whose hour table name is 51 characters long (Table_Scheme_G, 32 hex digits of the scheme Guid, then _Hour), the hour rows apparently never reach that table, so the point's hourly consumed heat stays empty. Hour writes to such tables need to succeed, and a test should cover this path end to end.

The row triggers that the data layer creates write a change mark into SystemDataEvent for every insert, update or delete. They put the composed safe table name into the TableId field as is. TableId holds up to 50 characters. A scheme archive table name is Table_Scheme_G, then the Guid in 32 hex digits, then a suffix. With _Day that comes to 50 characters and fits. With _Hour it comes to 51. So every row written into a point's hour table fires a trigger whose insert into SystemDataEvent probably fails on the over-long value, and that most likely aborts the write of the hour row itself. That would explain why day archives fill while hour archives stay empty.

I see two ways to fix this. One is to widen TableId, but that is a schema change that existing databases would need to migrate. The other is to cap the value where the trigger builds it. I am choosing the cap: the trigger body will wrap the table-name literal in left(…, 50) and leave the rest of the statement alone. The doc comment on CreateTrigger should also say that the key is the table name cut to the 50 characters of TableId. Truncation has a cost, because events are upserted on TableId and ObjectId. If two tables share their first 50 characters, their change marks for the same row key would merge. The hour table cut to 50 ends in _Hou and the day table ends in _Day, so those two stay apart. I still need to check the other archive suffixes, and any reader of SystemDataEvent that matches TableId against full table names, because such a reader would now need to compare against the truncated form.

Existing databases probably keep their old triggers until they are recreated. I need to check whether trigger creation runs again on startup or whether an upgrade step has to rebuild them.

The test should go through the real path rather than call the trigger code directly. It sets up a device and a measure point on the shipped SO scheme, starts the data service, and waits until the day archive is ready. It then sends a DsSaveDataRequest over the gRPC client with two hour rows of Wтс1, 1.5 at 01:00 and 2.5 at 02:00 on 6 November, with statistics and present-value generation turned off, and asserts the response is Ok. Finally it polls until the hour table exists and holds exactly two rows, and checks that the consumed-heat column reads "1.5 2.5" in timestamp order. The test's summary should state the 51-character length so the reason for the test is clear.